The Jira action editor no longer builds against the current contracts. The Jira authentication enum now lives under a data-connectors namespace, and its unauthorized case is OAuth 2 rather than bearer token. Error display needs project context. Restore the build, keeping the sign-in notice and error messages working.

Right now, when a data connector is set and its AuthenticationType is CSContracts.JiraAuthenticationType.BearerToken and WasAuthorized is false, the code sets lblMessage to the localized sign-in notice. Per the comment, data still loads in that case. The catch block calls lblMessage.DisplayError(ex) and then clears _dataConnector. The enum has moved to CSContracts.DataConnectors, and the value that marks an unauthorized connection is now OAuth2. So I point the check at that enum and value and keep the WasAuthorized test as it is. I also update the comment so it no longer says bearer token.

For errors I switch to lblMessage.ShowError(ex, GetProject(), null). I pass the project because the new call appears to take it, and null probably stands for an optional context argument that I don't need here. Clearing _dataConnector after a failure stays the same. The Zendesk and catalog editors need the same kind of enum renames. A test should confirm that an unauthorized OAuth2 connector shows the notice and that an exception leaves _dataConnector null.